Each driver-proxy mapping class, such as the scan-state map, lists its enum-to-proxy pairs by hand in its own Fill override. These lists drift out of step and have to be edited in several places whenever the driver adds a value. The pairs should be defined once, and every value should still translate in both directions.

Today ScanStateMapping overrides Fill and adds seven pairs, from ScanState.Idle → ScanStateProxy.ScanState_Idle through Stopping. ImageFormatBaseMapping does the same for six image formats. The per-class Fill is the duplication I want gone, so these classes become empty declarations. They still derive from MappingTable<TSelf, TKey, TValue> and act only as the type that selects the table. I keep the class rather than calling MappingTable directly, because callers use it by name through .Map.

The pairs have to come from a shared source instead, and I still need to look at how that source is built. Names do not line up by any simple rule. ImageFormatType.RgbTiff pairs with IFT_RGB_Tiff, and the white-balance comment notes that Fluorescent has no native value. Deriving pairs from names alone would therefore break. The white-balance map is also now declared as a private nested class in two files, one of them empty, so both copies must resolve to the same pairs.

A test should round-trip every ScanState and ImageFormatType through the table in both directions, including RgbTiff. It should also check that a key with no native counterpart, like Fluorescent, behaves as it does today.